The personal-message popup still calls the texture download helper with the old arguments, including a flag about when to run the callback. The helper's parameters are being simplified, so this call must match them while still marking the background as received once the image arrives.

Right now the popup resets bgReceived, asks NetworkManager.GetTextureFromRuntimeOrDownloadTexture to load personal_message.image into bgImage, passes executeActionRightAway: false, and gives OnBackgroundReceived as the action to run when the image is downloaded. Then it waits the full timeout and shows the error if the content is still hidden. The helper's parameter list is changing: the flag goes away and the callback parameter gets a new name. Other callers, such as the lobby's avatar loading, pass only the URL and the target. So this call has to drop the flag and pass OnBackgroundReceived under the new callback name. I am keeping the direct call and not switching to FetchAndSetTextureFromUrl, because the comment says personalised messages need both image and text.

The edge case I need to check is a texture that is already cached at runtime. Before, the flag probably controlled whether the callback ran straight away in that case. I have to confirm the new helper still calls the callback for a cached texture. If it does not, bgReceived stays false and the popup shows its error even though the image is on screen. A test should check three cases: a fresh download shows the content, a cached image shows the content, and a missing image shows the error after the timeout.